In the final-ranking table edition window, the number of copies the user types is validated, but it is never used. The export always runs with the count of 1 set when the export file is assigned. The export should use the copy count the user entered, so that the requested number of copies is actually produced.

Right now SetExportFile<T> takes a PDFGenericNew<T>, sets NbCopies to 1 and stores it as both the DataContext and the fileExport field, which is typed as QuadaVan.Exchange.Export.IFileExport. The export handler parses and validates nbCopies and shows MiteroRes.PDF_Nb_Copie_Invalide when the value is bad. Then it calls UITools.ExportAndShow(this.fileExport) without ever writing nbCopies back, so the export probably keeps the 1. The cause is that once the file is stored behind IFileExport, the generic NbCopies setter is no longer reachable.

I could cast fileExport back, but T isn't known at that point. Making the window generic would ripple outward. Instead I capture a setter closure, an Action<int>, inside SetExportFile, where the concrete type is known, and call it after validation, just before the export. That still depends on SetExportFile running first, which is already required for fileExport, so I'm extending the doc comment to say so. A test should type a valid count such as 3, trigger the export, and check that the export object's NbCopies is 3. An invalid count should still stop the export and leave NbCopies unchanged.